When a pulse-height run fails on the spectrum window, for example in continuous mode with the decays box left empty, the failure is not reported. The completion handling goes on as if the run had succeeded. The user should get an error message, and the controls should return to their idle state. Nothing should be drawn or counted for the failed run, and a continuous run should not start again. Separately, the exported report's file name uses a 12-hour clock, so afternoon exports are named the same as morning ones.

Today backgroundWorkerGraph_RunWorkerCompleted never looks at e.Error. It refreshes the textboxes and carries on with its usual end-of-run work. That work probably draws the graph, adds to the totals and, in continuous mode, restarts the worker. I will put a guard at the top of the handler. If e.Error is set, it shows a MessageBox captioned "Error" with the exception message, calls SetControlsFinish so Start becomes usable again, clears MyVariables.isHistogramRunCancelled and returns. Returning before any other work is simpler than adding error checks further down, and it makes sure the continuous restart is skipped. Clearing the cancel flag keeps a stale cancel from affecting the next run.

The test should run continuous mode with the decays box empty. It should check that the message caption is "Error", that the button reads "Start" again and that CounterForHistogram_TotalDecays has not changed. In buttonExport_Click I will change "hh" to "HH" so exports made twelve hours apart get different names.